Chart series formulas are parsed by splitting on every comma. This breaks when an argument itself contains a comma. Examples are a quoted sheet name such as 'Sales, 2023'!A1 or a union range in parentheses. The series name, category range, values and plot order then pick up the wrong pieces, or parsing fails because there are too few tokens. Those arguments should be read as whole pieces, so that charts on such sheets or with union ranges parse correctly. Plain formulas should parse exactly as they do today.

The constructor strips the SERIES prefix and postfix. It then calls Split on CHAR_COMMA and treats tokens 0 to 3 as name, categories, values and plot order, which become three CrChartAddress objects and an Int32.TryParse. The existing comment admits the flaw: a comma inside a sheet name or a union range moves the tokens along, and fewer than four tokens throws.

I will replace the split with a small scanner. It walks the string and only treats a comma as a separator when it is outside single quotes, outside double quotes, and at parenthesis depth zero. Single quotes cover sheet names. Double quotes cover literal series names, which may contain commas or apostrophes. Parentheses cover unions like (Sheet1!A1,Sheet1!B1). Each quote type is ignored while inside the other, so an apostrophe in a literal name does not flip the sheet-name state. Depth is only counted outside quotes.

I am not handling doubled quotes inside quoted text as a special case. They toggle the state twice, so it comes back to where it was, which is fine for the comma test. The final segment is always added, so the token count keeps the old meaning, and fewer than four tokens still throws as before.

Tests should cover four cases:
- a sheet name containing a comma
- a parenthesized union in the values position
- a quoted literal name with a comma
- a plain formula, which should give the same tokens as before

I will also check that the plot order still parses and that List<string> is available in the file.